In the print controller, the endpoint that takes base64 content and the "prueba" endpoint that queues a test page each store the queuing result in a temporary variable before returning it. This adds noise without adding behaviour. Simplify both so the result of queuing the job is returned directly, with clients seeing exactly the same responses.

Both actions await EncolarAsync and assign the result to an ActionResult<Guid> local called resultado, then return it on the next line. Nothing reads or changes the variable in between, so it is a leftover with no purpose. I will return the awaited call directly. EncolarAsync's return type already matches the actions' ActionResult<Guid>, so there are no conversion concerns. The arguments stay the same: empresa.Value, the agent id, printer, format, document name, content and copies in the first action, and a fixed Pdf format, "Página de prueba" and one copy in the test action.

The base64 FormatException handling that returns BadRequest earlier in the first action is left as it is. This is a pure refactor. Existing tests of both endpoints should still pass unchanged, and they should confirm the returned Guid or error result still comes straight from EncolarAsync. No new test is needed.